Printed statistic reports should place their columns at whole-unit widths. Today the column widths are kept as fractional values. Where they are summed into column positions, the columns can come out at slightly different offsets, so tables may not line up cleanly from row to row or page to page. The print layout code also needs to sit with the rest of the viewer form's code and share its state.

PrintInfo stores every column width as a float: col_numFFFF, col_char06, col_Date, col_OpVoltage and the rest. In the measuring code these values come straight from MeasureString(...).Width. The composite columns are then built with Math.Max on a header measure and a sample measure, plus col_spaceMes. Those fractions carry into every position computed from them. I want whole numbers, so I am changing the fields to int and casting each MeasureString width to int at the point of measurement. Math.Max then picks its int overload and the additions stay integer. I prefer this to keeping floats and rounding wherever a position is used, because the rounding happens once, in one place.

The measuring method lives in a separate source file of the Statistic class, so the class declaration here has to become partial. Every other part needs the same modifier, and I still need to check them. The cast truncates, so a width can lose up to one unit. The smallest measures, col_step for "x" and col_spaceMes for a space, lose the most relative to their size. Text could touch neighbouring columns, and I need to watch whether Math.Ceiling is needed there instead. Any other place that assigns float arithmetic into these fields will probably need a cast too. Drawing calls that take floats accept int without change. A test should check that the measured widths are non-negative integers, and that a composite such as col_Date is at least col_DateTime plus col_spaceMes.